In the camera setup code, the local flag that records whether a camera was opened is named `camNotFound`. It is set to true when a camera is found, which is the opposite of what the name says. A comment is needed just to explain it. The flag should be named for what it means, so the front-camera, fallback and "cannot find camera" branches read correctly. Behaviour must not change.

The method first stops any running camera and then walks the `WebCamTexture.devices` list. Each front-facing device it meets replaces the texture and sets `camNotFound = true`. If no flag is set and the list is not empty, it falls back to the first device and sets the flag too. If the flag is still false, it logs and shows "Cannnot find camera". At the end it copies the flag into `isCameraFound`. The logic is right, but the name says the opposite of what it holds. The negations `!camNotFound` read like double negatives, and a comment at the final assignment exists only to warn about this. Flipping the value so that the name fits would mean turning every check around, which risks bringing in a bug. Renaming the flag to `camFound` keeps every true/false assignment and condition exactly as it is. The warning comment can go.

The rest of the project is getting the same kind of tidy-up: `hasSharePhoto` becomes `canSharePhoto`, the `filteredJumpable*` arrays become `filteredObstacles*`, and `LANE_IDX` becomes `laneIdx`. The rename stays inside this method, and `isCameraFound` keeps its name. Nothing is affected except the local variable. A test, if one exists, should check that `isCameraFound` is true when a front camera or any fallback device exists, and false when the device list is empty.